In the designer, a collapsed panel exposes the wrong resize handles. When it collapses to the left or right, only its width can be resized, but the width comes from the header. When it collapses to the top or bottom, only its height can be resized, but the height comes from the header. The dimension that can actually change is locked. Each collapsed panel should be resizable along its free dimension instead.

Right now, when the panel is collapsed, the selection rules are filtered by header position. For Left and Right, the code keeps Moveable, Visible and Locked, plus LeftSizeable and RightSizeable. For Top and Bottom, it keeps TopSizeable and BottomSizeable. That is backwards. A panel collapsed to the left or right side takes its width from the header, so dragging the side edges either fights the collapsed width or does nothing, while the height, which is free, cannot be dragged. The same thing happens in the other direction for top and bottom.

The fix is to swap the two sizeable pairs. Left and Right keep TopSizeable and BottomSizeable, and Top and Bottom keep LeftSizeable and RightSizeable. I also rewrite the comments so they say why: the header owns one dimension. I keep the bitwise AND, so any rule that was already turned off stays off, and Locked still passes through. The non-collapsed path does not change.

A test should collapse the panel with each of the four header positions and check the resulting SelectionRules. It should confirm that the sizeable flags are the ones across the header's axis, and that Moveable and Visible are kept.